The version-bumping code in Dorlaria.Common.Util compares match indices against a bare literal 0 in three places to mean "the leftmost version element". I want that meaning stated by name instead, so the carry and single-digit rules are easier to read and to keep consistent. Behaviour must not change.

Matches are walked from the right, starting at matches.Count - 1, and the loop runs while matchIndex is at least 0. Two later checks in the single-digit path also use 0. One throws when a digit above MAX_SINGLE_DIGIT appears at an index greater than 0. The other decides that a 9 not at index 0 becomes ZERO_START and carries left, while a 9 in the first element is allowed to grow to 10. All three use 0 to mean the first element, but a reader has to work that out from the comments. I'm replacing each of them with the named constant FIRST_ELEMENT_INDEX, which has to be defined as 0 in the class next to the existing named constants. I'm not rewriting the loop or the carry logic, because this should stay a pure readability change.

Edge cases the tests should pin down: "1.2.9" becomes "1.3.0" and "9.9.9" becomes "10.0.0". A trailing digit above 9 in single-digit mode still throws with the same message. A single-element version still bumps without throwing. The loop also still visits index 0, because the comparison stays greater-or-equal.